In the main window, many menu items and tab events do nothing right now. Quit, Open, Save, New, the norm switches, user materials, the manual and the info dialog do not respond. Leaving the system tab does not read in the inputs. The tab-order guard in TabControl_Selecting does not block jumping ahead. Several buttons and combo boxes on the evaluation tabs are also dead. These handlers need to run again on their controls' events so the program is usable.

The handler methods in MainForm all exist with the right signatures. MenuItem_Beenden_Click closes and disposes the form, TabControl_Selecting guards tab switching, and TabPage_System_Leave reads the system inputs and converts them to mm. None of them carries a Handles clause, though. Unless something else subscribes them, which I still need to check in the designer file, they are never called. That explains why Quit, tab navigation and the system-tab read-in are inert, along with Open, Save, the norm menu items and the Belastung, Brandschutz and Verbinderanordnung tab handlers.

I could add AddHandler calls in the constructor or in InitializeComponent. Handles clauses keep each wiring next to its method, and they match how VB forms normally bind controls declared WithEvents. Before relying on them I need to confirm that each named control is declared WithEvents: MenuItem_quit, TabControl, TabPage_System and the others. The names don't always follow the method name. MenuItem_Beenden_Click goes to MenuItem_quit, and BenutzerwerkstoffToolStripMenuItem_Click goes to MenuItem_Benutzerwerkstoffe. I also have to make sure no AddHandler remains anywhere, because that would make a handler fire twice. For Quit, a double call would run Close and then Dispose again. A manual check should confirm three things: Quit closes the form through FormClosing, jumping ahead in the tab control is still refused, and leaving the system tab stores the values in HbvTraeger.